The demo driver loop looks up DemoKeyInput's private Update method by reflection again on every pass, even though the method never changes. The loop should resolve it once and reuse it, so each step does less repeated work and the loop reads more cleanly.

The script builds a DemoKeyInput and uses reflection to set its private m_demo field and invoke Demo.Start. It then loops. Each pass prints the name of the first active child under root, breaks on some condition, and calls typeof(DemoKeyInput).GetMethod("Update", flags).Invoke(keyInput, null). That call repeats the GetMethod lookup every iteration, although the type, name and binding flags stay the same. The result is constant, so the lookup is wasted work inside a loop that may run many times.

My fix is to resolve the MethodInfo once, after Start and before the loop, using the flags variable that already exists. I keep it in a local called update and call update.Invoke(keyInput, null) inside the loop. I could build a typed delegate instead, but plain caching is enough and keeps the code close to the current style. Behavior should stay the same: the printed names, the break condition and the order of Update calls are unchanged. One small difference is that a null lookup now shows up as a NullReferenceException on the first Invoke rather than on the GetMethod chain. Either way it fails on the first pass.